In the battle score display, the local that stores which team a score property belongs to is called `scoreFriend`. That reads as if it marks the friendly side, but it holds a team number (1 or 2) taken from "score1"/"score2". This misleads readers of the friend/enemy check. The name should say what the value is, and behaviour must not change.

In OnGameRulesPropertyChanged the local starts at 0 and becomes 1 for "score1" or 2 for "score2". Every other property leaves it at 0 and is ignored. It is then compared with NetGame.Instance.Avatar.Team, together with m_isFriend, to decide whether this view shows the incoming score. Because the local is named scoreFriend, the condition reads as "friend equals team and is friend", which mixes it up with m_isFriend. The value is really the score's owning team, so I'm renaming it scoreTeam. I'm keeping the int encoding and the 0 sentinel rather than reworking it into something like an enum, because this is a naming fix and the surrounding comments already explain the 1/2 convention.

This sits alongside similar renames elsewhere, such as v/v1 becoming player/row and vc becoming OnSpawnResponse, all with the same intent. Nothing outside the method uses this local, so nothing else has to follow. A test, if any, should check that the behaviour is unchanged. Friend and enemy views should each still pick the correct team's score for both property names, and other property names should still do nothing.